Validating a CT research sample fails, probably with an exception, when "With contrast" or "Examination area" has no value. The code always looks up the display string for these choice attributes. An empty field should be treated as no value during validation, not crash it.

In this validation code I take each choice attribute's description from the AKUZ.KT_RESEARCH_SAMPLE object description. I call description.GetString on KtResearchSample.WithContrast.Value and on KtResearchSample.ExaminationArea.Value, then pass the result to IsValueExistsAmongExamOrganParents. When either attribute is null, reading .Value or mapping it through GetString probably throws, or at least gives a meaningless string. I'll guard each lookup with the attribute's IsNull and pass null to IsValueExistsAmongExamOrganParents in that case. I'm not skipping the check, because the comment says both checks always run and a failed area check overrides the organ remembered by the contrast check. That ordering has to stay.

Passing null means IsValueExistsAmongExamOrganParents must cope with a null argument. I still need to confirm whether it returns false or true for null, because that decides whether an empty field fails validation. A test should cover each attribute null alone and both null. It should assert there is no exception, check the resulting validateResult, and check that ExaminationOrgan is the sample's organ after a contrast failure or null after an area failure.